When a moderator leaves Handle Requests while the Deletion Requests sub-tab is open, visits another moderator tab such as Manage Post, and then comes back, the sub-tab is still Deletion Requests but the shared grid shows the membership requests. The two views disagree, and a moderator could accept or reject something under the wrong heading. Coming back to Handle Requests should show the membership requests under their own tab, and switching to Deletion Requests should still list the deletion requests.

Selecting xtpHandleRequests hides the navigation groups, clears gdcRequests, and loads the membership list, because the membership and deletion lists share that one grid. It never touches xtbcHandeReqSub, so whichever sub-tab was last selected stays selected. After a detour from xtpDeletionReq, the membership rows end up under the Deletion Requests heading. The simplest consistent fix is to set xtbcHandeReqSub.SelectedTabPage to xtpMembershipReq in that branch, so the visible tab matches the data being loaded. I could instead load whichever list matches the selected sub-tab, but that means more branching in a path that already assumes membership first. Resetting to a known state also matches what a first visit shows. Setting the page may fire the sub-tab change handler, which probably reloads the membership list. That handler still needs a look so that a second load doesn't fight the clear-then-bind logic.

For the test, I'll extend the existing handle-requests test rather than add one. Its tab path will go Handle Requests, Deletion Requests, Manage Post, and back to Handle Requests. The accept-and-reject assertions and the mail check should still pass, which shows the membership list is the one on screen. Then selecting xtpDeletionReq should list only request 22 in gdcRequests, so the deletion view still works after the reset.